The Survey source files carry many using directives that no longer match the library. Some point at namespaces such as MIRITIA.Components.UI.ToolBar, which now seems to be a type. Others are unused. The imports should be cleaned so the file builds and reads clearly.

This file imports MIRITIA.Components.UI.ToolBar and MIRITIA.Components.UI.ExpandableHList as if they were namespaces. Across the related activities, ToolBar is being brought in with using static, so it is probably a class now that holds nested members such as IOnBarListener. A plain namespace using of a class name fails to compile. The same file also pulls in Android.Database.Sqlite, MIRITIA.Resources, MIRITIA.Dialogs.SolriFen, the Instruments and CommonIHMObjects namespaces, and a TPointType alias. The code probably no longer references any of these, though each still needs a check. I don't need the alias anyway, since MIRITIA.Cad stays imported.

My fix is to swap the ToolBar namespace import for using static MIRITIA.Components.UI.ToolBar, which keeps the unqualified nested names resolving. I'll drop the rest rather than qualify every use site. The risk is ambiguity. TPointType could collide with something from Surveying, so I'll watch for that. The test is simply a clean build of this file and its sibling activities with no new ambiguity errors.